The binding-update direction values are misleadingly named. `UpdateBindingSources` passes `SourceToTarget`, even though it pushes view values into the source, and `UpdateBindingTargets` passes `TargetToSource`. Callers choosing a direction for `UpdateBindings` can easily pick the opposite of what they mean. The values should be renamed to `UpdateViewModelFromView` and `UpdateViewFromViewModel`, which say plainly which side gets updated.

Right now `UpdateBindingSources` calls `UpdateBindings` with `BindingUpdateDirection.SourceToTarget`, and `UpdateBindingTargets` uses `TargetToSource`. Inside `UpdateBindings`, `SourceToTarget` (or `Both`) sets `doUpdateSources`, and `TargetToSource` (or `Both`) sets `doUpdateTargets`. So the behaviour matches the method names, but each enum name describes the data flow backwards. The private overload adds more confusion because it takes inverted "do not" flags. I want to fix the naming, not the behaviour. Swapping the mapping inside `UpdateBindings` so the old names read correctly would silently flip what existing callers get, so renaming is the safer fix.

The mapping stays the same: the value for pushing view state into the view model drives `doUpdateSources`, the value for refreshing the view drives `doUpdateTargets`, and `Both` sets both. The enum declaration itself and every other caller of the old names elsewhere in the project need updating, and I still need to check those. Tests should pin down three things. `UpdateBindingSources` writes only to the source, `UpdateBindingTargets` refreshes only the target, and the default `Both` does both.